The tests for the views outside Admin/, StudentCenter/ and TeacherCenter/ only prove that each page compiles. They request every page anonymously and with no query string. So a page that builds but throws a runtime error when a real user opens it still passes. That could be a null session, a missing parameter or a query against a missing row.

Issue 28 asks that each of these views open without a server error. The check should sign in as the account whose centre links to the view and send the query string those links send. Then the suite catches the failures users would actually hit.

Today one fact covers the whole area. It walks every file under the web root in ordinal order and skips bin/, its own scratch files and the three centre folders. It requests .aspx and .asmx files directly and wraps .master and .ascx files in a scratch page. A file fails only on a 404 or on build markers such as "Parser Error" or "Could not load type". Those are compile-time symptoms. A page whose code-behind throws because Session has no user, or because a parameter such as CourseID or ExerciseID is missing, yields some other server error and slips through. Every request is also anonymous, so pages that expect a signed-in teacher or student are never run as one.

What I need is to group the views by who opens them and request each group with that person's cookies. The groups are the partners' report views, the administration's left frame and base tables, the teacher's tools, and the student's course views. I keep them as path-prefix lists rather than per-file attributes, because the folders already mostly line up with the audiences. A few single files are exceptions, such as Inquiry/detail.aspx and ChatPlanSearch.aspx. Everything that no list names falls to the visitor case: sign-in pages, partner entries, message and error pages. The partner views get no site account. Their own programs sign them in by session, so I set SolrarixLcenterCode and SolrarixUniversityCode through a scratch page that shares the cookie container.

Overlapping prefixes are the main trap. ReportForms/ is the teacher's, but two files in it belong to the partners. SOLRARIXExercise/Teacher/ is the teacher's, while the rest of SOLRARIXExercise/ is the student's. Inquiry/detail.aspx, Inquiry/LoadUserAnswerXml.aspx and Inquiry/StatResult are the teacher's, while the rest of Inquiry/ is the student's. So a view belongs to the first list, in the order partner, administrator, teacher, student, that has a matching prefix. Passing null returns the views matched by none. Both "InterFace/" and "Interface/" appear on disk, and StartsWith is case-sensitive, so I name each spelling as it is.

Pages that read an id need the id their real links pass, pointing at rows that exist. I keep a map from view path to query string. It reuses the seeded ids, such as the e2800000-… exercise, homework and test-paper GUIDs, ChatPlanID 2801 and CourseID 1. I still need to confirm that the seed data holds every row these strings name. Pages that reach the academic-affairs Oracle database cannot pass here, since it is not replaced. I keep an exception list for them, empty for now. It drops an error only when the view is on that list and the message mentions OracleClient, OracleException or oci. That relies on each error string starting with the view path and a colon.

I mean to lean on helpers that the shared fixture probably already provides. These are the view enumeration, the error collection that takes cookies, views and the query map, and the teacher, student and administrator sign-ins. I also need a RequestScratch overload that takes a cookie container. I still need to check each one against the fixture and the rest of this class before relying on it. The per-file walk and its build-fault markers go away with the old fact. The master-page and shared-control checks for issue 15 stay in the class.

The tests should pin down that each group is non-empty, so a mistyped prefix cannot silently empty a list. They should also pin down that every view opens without a server error for its audience, with its query string. There are five facts in all: partners, administrator, teacher, student and anonymous visitor. If one fails, the failing audience is plain from the fact's name.